Two sound behaviours need to work and stay working. A radio with a random song that is switched off for a few frames and then back on should start playing again, not stay silent. A crate pushed along the floor should make its scraping sound while it slides, and that scrape should pause once the crate comes to rest, instead of playing on. Both are everyday level situations: objects get toggled, and crates get shoved. Tests should hold both behaviours in place.

`RandomSound` has `sounds` and `playAudio`, and it drives an `AudioSource` on the same object. Deactivating a GameObject stops its audio source. So whatever starts playback has to run again when the object comes back. If it only runs once at start, or from a coroutine that dies when the object is disabled, the radio stays quiet. The fix itself probably sits in the component, which I still need to check. Here I want a test that builds the radio with a 60-second clip, so the song cannot end on its own during the test. It steps once, deactivates the object for three steps, reactivates it, steps twice more, and then expects `isPlaying` to be true.

For `OnCollisionSound`, the `Crate` helper builds a box with an `AudioSource` and sets `hitSound`, `weakHitSound` and an empty `moveSound`, but it returns nothing. The new test has to replace `moveSound` with a real scrape clip. Making `Crate` return the component is simpler than looking it up again. The existing callers can ignore the return value.

The scrape test puts a 20 by 20 floor whose top is at y 0, and sets a unit crate on it at y 0.5. It runs half a second so the crate settles, then sets a sideways velocity of 3. After three steps the source should be playing. After two more seconds, friction should probably have stopped the crate, and the source should no longer be playing. The scrape clip is 5 seconds long, which is longer than that wait. That matters: if the test passes, the silence comes from the component pausing at rest and not from the clip running out.